ButtonActions still looks up panel children and loads sprites and animation clips through the old lookup and resource-loading calls. The rest of the panel code, including the panels, puzzles and audio, now goes through the cached child lookup and original-asset loading. Button actions should resolve objects and assets the same way, so their behaviour matches what panels do when they apply saved changes.

In ButtonActions, three places fetch things the old way. The routine that builds a Transform array from pressName entries calls parent.GetItem. Animation playback fills a missing aniCpn.clip with ResourceLoader.Instance.GetRes<AnimationClip>. The image-swap action sets a sprite with GetRes<Sprite> and then records "4-" plus the image name through GameData2.SetChangedObj. ProjBasePanelCtrl replays that "4-" record in ApplyChangedObjs, which loads the sprite with GetOriginalAsset<Sprite>. If the two sides load differently, the sprite set on click and the one restored later could differ, so the action should use the same call.

I am swapping these one-for-one: FindCached<Transform> for GetItem, and GetOriginalAsset<T> for GetRes<T>. The surrounding logic stays as it is. Names are still trimmed, and a null clip still leads to continue. I should check whether any other code still calls GetItem or GetRes. A test should confirm that an image swap and a later reopen of the panel end up with the same sprite, and that pressName lookups still find the same children.